The chart style tables build their colours through members of SchemeColor and ColorDefaults whose names say nothing: a factory called m_n, fields p_a, _q and _l, and a constant _g. Whoever reads or edits these tables has to look each one up to learn that, for example, m_n(-1) gives the placeholder style colour, or what the shadow colour setup does. The members should have names that say what they mean, across every chart style table that uses them. The built colours, their values and their order must not change.

Today each style entry that should take its colour from the style reference sets _fillRef._color or _lnRef._color to SchemeColor.m_n(-1). The shadowed entries call SchemeColor.CreatePresetColor(35) and then set p_a (102 here, 40 in the other tables), _q = ColorDefaults._g and _l = 35 before the colour goes into the OuterShadowEffect. The code works. The trouble is that none of these names says what it does. The comments around them already explain the intent in words, such as "colour index -1" and "the preset colour is changed".

I'm giving the members names that match their roles. m_n becomes CreateStyleColor, because with -1 it yields the style-reference placeholder colour. p_a becomes InternalAlpha, _q becomes Space, _l becomes Component1, and ColorDefaults._g becomes Preset, which fits with CreatePresetColor. In this table every call site changes. That covers the fill-reference and line-reference colours of entries 3 through 9 and entry 25, plus the two shadow colour blocks. The same renames go into the sibling chart style tables, and the whole project has to build with no leftover references to the old names.

I considered two other routes. One keeps the old members as forwarding aliases, so the tables could move over a bit at a time. That leaves two names for one thing, and the terse ones would creep back in. The other folds the three shadow assignments into a single helper that builds a ready-made shadow colour. That would tidy things up, but it changes the structure of code whose comments stress that all assignments happen before the effect gets the colour, and that entry 4 makes a new list and a new colour rather than reusing entry 3's. A plain rename leaves that ordering and those fresh instances exactly as they are. So I'm doing a straight rename with no change in behaviour.

The risk is in the mapping. Each new name must point at the same storage the old one did. If InternalAlpha or Space becomes a property, its setter still needs a look, because a setter that clamps, converts or normalises would quietly change the 102/40 alpha or the colour space. CreateStyleColor must keep treating -1 the same way m_n did. The arguments stay unchanged: -1, 35, 102, ColorDefaults.Preset and 35 again for Component1. I also need to make sure none of the new names clashes with an existing member on SchemeColor or ColorDefaults.

Some comments in the other style tables still name m_n, or p_a, _q and _l, when they describe this code. Those probably need a look so they don't point readers at names that no longer exist. Any serialisation or reflection-based code that looks up these members by name also needs checking. A field name that changes in a way code depends on by string would break quietly, not at compile time.

A test should pin down the output, not the names. For this table it should build the entries and check a few things. Entries 3, 4, 5, 7 and 9 carry the placeholder style colour on the reference slots they set. The shadow colours of entries 3 and 4 have alpha 102, the preset colour space, component 35, and are separate instances. The same check with alpha 40 fits the other tables. Comparing the whole style table before and after the rename would catch any difference in mapping.